Leaderboard score ages are wrong. A score from the same day of the month in an earlier month shows "Today". A score from late December seen in early January gets a negative day count. The age label should reflect real calendar days so players see accurate score dates.

Right now GameController decides "Today" by comparing curTime.Day with createdDateTime.Day. Those are only the day-of-month fields, so a score from the 5th of an earlier month counts as today's. The day gap is then curTime.DayOfYear minus createdDateTime.DayOfYear. That works within one year but goes negative across a year end: Jan 2 against Dec 30 gives a negative number. I'll compare the .Date values instead and take the whole-day count from (curTime.Date - createdDateTime.Date).Days. That gives 3 for Jan 2 against Dec 30. I could use ts, the UtcNow-based TimeSpan that is already computed, but it counts elapsed time, not calendar days. The labels are meant to follow local calendar dates, so the local calendar dates are what I compare.

ProfileUIManager has the same Day and DayOfYear logic and needs the same fix. That way both screens agree. The month branch in ProfileUIManager still subtracts Month numbers, so that path probably needs its own check later. Tests should cover these cases: the same day-of-month in a different month, which must not say "Today"; a span across a year end, which must be positive; and an unchanged in-month case such as 10 March seen on 15 March reading "5 days ago".